The graph bitmaps in this module are still created as 24-bit RGB, while the other graph classes are moving to 32-bit RGB. All graph surfaces should share the 32-bit format, both on first draw and after a resize, so pixel layout is consistent across modules.

Right now this class builds its drawing surface as a Format24bppRgb bitmap in two places. The first is the resize path. It only rebuilds MOD_Bmp and MOD_Graphics when a bitmap already exists and the picture box is visible. The second is the first-draw path, which creates io_Bmp and io_Graphics and otherwise returns early. Both places have to move to Format32bppRgb together. If only one changes, the format would silently flip after the first resize.

I am switching the format at creation rather than converting at display time. That keeps a single surface and matches what the sibling graph classes do. In three of those classes, BYTE_PER_PIXEL goes to 4, and two of them also update their LockBits comments. Format32bppRgb keeps B, G, R in the first three bytes with an unused fourth byte. So BGR writes stay valid, but any indexing has to step by 4.

I still need to check whether this file writes pixels directly through Scan0 with a 3-byte stride, and fix that if so. A test should confirm that after the first draw and after a resize the bitmap's PixelFormat is Format32bppRgb. It should also confirm that a pixel written at a known coordinate reads back with the expected colour.